Several scripts use unclear or misleading names: a speech bubble's reference to the comic camera is called `CamCam`, a menu toggle parameter is called `menua`, and there is a `cameraLock1`. These make the code hard to read. The task is to rename them so each name says what it holds, with no change in behaviour.

In the speech bubble script, `Start` looks up the object tagged "ComicCam" and stores it in a private field called `CamCam`. That name says nothing useful and reads like a typo. Calling it `ComicCam` matches the tag it is found by. The field is private, so the rename stays inside this class. I still need to check every use of `CamCam` in the file so none is left behind. I am not touching the tag string or the lookup of the "Comic Input Handler" object.

The same cleanup fits other scripts. In `ToggleOrHideMenu`, `menua` becomes `screen`. In `NewPageSwipe`, the GameObject field becomes `ComicInputHandlerObject` so it no longer reads like the `NewComicInputHandler` component. In `ChallengeGUI`, `cameraLock1` becomes `adventureCameraLock`, the Camera named `cameraLock` becomes `adventureCamera`, and `topLeftPos` becomes `viewportPos`. These are pure renames, so there is no new logic to test. A clean compile, plus a quick check that speech bubbles and menus behave as before, is enough.